Incoming-call push notifications are unreliable on Android. On Android 8 and newer the call notification may never appear. When the app is already in the foreground, the ongoing-call state can be reset to "no call". And any failure while handling the push disappears without a trace. Calls should ring visibly, report the right state, and leave a log entry when handling fails.

In the call branch, the code sets hasOngoingCall from MainActivity.HasCallInKilledState alone. If the flag is false, it forces hasOngoingCall to false, which throws away whatever the foreground check above had set. The fix is to clear it only when the app is not in the foreground (!isInForeground). That way the killed-state flag or the foreground check decides, and the stale comment gets rewritten to match. The builder also never gets a channel, and from Android O onward a notification without a channel is probably dropped. I set FirebasePushNotificationManager.DefaultNotificationChannelId behind a SdkInt >= BuildVersionCodes.O check rather than creating a new channel here. I still need to confirm that this default channel is actually registered before the push arrives.

The outer catch around the whole handler is empty. I log the exception with Console.WriteLine instead of rethrowing, because a throw inside this event handler could take down the push service. A non-numeric "id" still aborts the whole push, but now it leaves a log line, and that comment changes to say so. A missing "id" still leaves the value at 0. Tests should pin down three things. The NotificationId extra must come through on the ringing intent. The foreground-without-killed-state case must not clear hasOngoingCall. On O and newer, the notification must carry the default channel id.